The KPI performance result report endpoint, POST reports/kpi_performance_result/{type}, currently returns nothing. It should render the report template from the posted data. It should answer with an HTML page, or with a PDF download when the type is "pdf", so users can view or save the report.

Today kpi_performance_result derives from Controller, and GetDetailKpiReport returns null. The route accepts a type and a kpi_performance_results body, but nothing renders the embedded kpi_performance_result.cshtml template. The other report controllers have the same stub: Detail_Kpi, Expenses, KPI, MultiplierDetails and more. So the fix belongs in a shared base class, not in per-controller rendering code. That base compiles the embedded Razor view with RazorLight, names the result from the resource name, and returns HTML or a LibreOffice-converted PDF depending on the type.

This controller then only needs to inherit the base and pass the resource "braberio.wwwroot.report.kpi_performance_result.cshtml", the model and the type. The resource must really be embedded under that exact name, which still needs a check in the project file. Any type other than "pdf" falls back to HTML. A test should post a sample model and confirm two things. With type html it returns a text/html file named kpi_performance_result.html. With type pdf it returns application/pdf named kpi_performance_result.pdf.